The flag in the archive value formatting routine that decides whether a value is treated as a number is named `NotNumberMark`, but it means the opposite. It is set to 1 exactly when the value should get numeric formatting and decimal-point shifting, and to 0 for the five-part time counters. The inverted name misleads anyone reading or changing the formatting rules. Give the flag a name that matches its meaning, with no change in output. The region label around the main thread functions elsewhere is also misspelled and should be corrected.

The routine keeps an int, `NotNumberMark`, that starts at 0. The Russian comment beside it says it marks whether the string is numeric. Both the ns-driven branch and the default branch set it to 1. Inside the default branch, the 10-byte case resets it to 0, because that width holds five 16-bit counters, and only types 46 and 47 turn those into text. Later, `NotNumberMark > 0` gates the width-based formatting switch. It also gates the step that shifts integers to carry `m_sign_after_point` decimals, excluding types 19, 20, 21, 41, 42, 43 and 48. So a value of 1 means "treat as a number", and the name says the reverse. Every condition reads like a double negative that is not really one.

I am renaming the variable to `NumberMark` rather than flipping its values to fit the old name. Flipping would mean inverting every assignment and every `> 0` test. That is easy to get wrong and would change logic for no gain. A rename keeps every assignment and comparison exactly as it is, so behaviour cannot shift. I also considered turning it into a bool, but that would touch the comparisons as well. I'll keep this step to a pure name fix. The variable is local, so every use is inside this method: the declaration, the three assignments and the two conditions. In the thread-handling code I am also correcting the misspelled region name `MainTreadFunctioms`. A region label has no runtime effect.

Since nothing observable should change, a test should pin down the current output. Per the code's own comment, an integer "-5" with 2 decimals should still become "-0.05". The excluded types should still skip the decimal shift. Ten-byte values should still skip numeric formatting, and types 46 and 47 should still produce their counter texts.